The QR code data type now carries a full module matrix plus its own raw "QRR" serialization with deflate and gzip modes. It is being cut back to a plain disposable holder that an AbstractQRCode owns and disposes. The utility test suite still tests that matrix and raw-data round trip. It must keep compiling and stop covering behaviour the type will no longer offer.

Right now UtilityTests has a fact, QRCodeData_matrix_and_raw_data_round_trip. It builds a version-1 QRCodeData, checks that the matrix is 29 modules a side, and sets two modules. It then round-trips the data through GetRawData and the byte-array constructor for Uncompressed, Deflate and GZip. Finally it expects InvalidDataException for bad raw bytes and ArgumentOutOfRangeException for version 41. Once QRCodeData loses ModuleMatrix, Version, the version and raw-data constructors, GetRawData and the Compression enum, none of that compiles. The test has nothing left to assert, so I am deleting it rather than rewriting it against the slimmed type.

The using for JaldaTo.Utils.QrCode goes with it. I believe this test was its only consumer in the file, but I still need to confirm that no other test here touches that namespace before I drop it. I also need to search the test project and the rest of the solution for any remaining references to Compression, GetRawData, SaveRawData or ModulesPerSideFromVersion, because those would break as well. The new shape has little worth pinning down in this file. If anything, a later test could check that an AbstractQRCode disposes the data it holds, but I won't add that here.